The countdown display code uses meaningless local variable names such as "stuff", which makes the hour arithmetic hard to follow and easy to get wrong. Each variable should be named for what it holds, and displayed behaviour should stay exactly as it is.

In the daylight branch, the code takes minutesPassed.GetRemainingCount() minus 720 and stores it in a float called "stuff". It then divides by 60 and applies Mathf.CeilToInt to get hoursLeft. The night branch does the same thing with the raw remaining count. The comment above the first branch already explains that the value means minutes left until the count reaches 720, so the name should say that too. I'll rename the first to minutesUntilNight and the second to minutesUntilDay, matching the messages each branch builds. I'm only renaming, not pulling the shared divide-and-ceil step into a helper. That keeps the change trivially checkable, and the two branches still differ in their offsets and strings.

Both variables sit in separate branch scopes, so the new names can't collide. Every later use of each one must be updated together. Behaviour must not move: the float division, the ceiling, and the hoursLeft == 0 checks all stay as they are. The related campfire and remaining-hours displays have the same naming problem and are being cleaned up alongside this one. A test should pin that, for example, a count of 845 still shows 3 hours to nightfall, and that 0 hours still produces the "less than one hour" text.